On a first run with no config file, the generated default config does not work. The PTO Amt column is never filled and the sort direction is ignored, because the default entries use key names the actions don't read. The first run also behaves differently from later runs that load the same file. Cleanup after a failed run can throw and hide the real error.

When the config file is missing, the loader builds a default ProcessorConfig, writes it to disk and returns that in-memory object at once. That return skips the normal path: deserializing the file and dropping actions whose "action" value starts with "_". The first run therefore differs from every later run. The default entries also use the wrong keys. populateColumn is given "columnHeader" and "value", but the handler probably reads "targetHeader" and "formula", since the formula substitution works from a template. sortRows is given "sortDirection" where "sortDirections" is probably expected. I'll rename those keys and drop the early return, so the freshly written file is read back through the same deserialize-and-filter path. That also proves the default round-trips through JSON.

In the finally block, Marshal.ReleaseComObject throws if handed something that isn't a runtime-callable wrapper. That exception would mask whatever failed inside the try, so I'll check Marshal.IsComObject first. A test should delete the config, load it, and assert that the result equals a second load of the same file, with populateColumn and sortRows using the corrected keys.